When the JSON part of a multipart solution upload is malformed, the RPC endpoint does not answer through its own logged 500 error path, and the stream reader may stay open. Any bad JSON part should be logged and return a 500 with the parser's message.

Today the "application/json" case opens a StreamReader on the part, deserializes a Solution with JsonConvert, and only then calls Dispose. The surrounding handler catches only JsonSerializationException. That covers type mismatches, but Json.NET reports syntax errors in the text as JsonReaderException, which is a sibling type, not a subclass. So truncated or garbled JSON escapes the handler, is never logged by our logger, and the client probably gets a generic server error. The same throw also skips the manual Dispose, so the reader and its underlying stream stay open.

I'll wrap the reader in a using block so it is released on every path. I'll widen the catch to JsonException, the common base of both the reader and the serialization exceptions. Listing each subtype separately would be brittle. The existing behaviour stays: a literal null still yields a null solution that is passed to RetainAsync. Tests should check three cases: a syntactically broken JSON part returns 500 with the exception message, a type mismatch still returns 500, and a null body still reaches RetainAsync.

Separately, the Created responses in the solutions, previews and drws controllers need the request scheme in front of the host, so their Location URIs are absolute.